In the settings class, the setters for HasBeenRead and IsVisible keep the previous value in a local named just `c`. That name says nothing. Readers have to trace it back to see that it is the old value, which is then passed to the validate hook, the changed hook and the typed event. I want the local renamed so its role is clear from the name, the same way other files are moving away from one-letter locals. Behaviour must stay exactly the same.

Today both setters copy the backing field into `c` before anything else. They pass `c` and the incoming value to ValidateHasBeenReadChange or ValidateIsVisibleChange. If the validator accepts, they store the new value and call the Handle…Changed hook with `c` and the field. Then they raise NotifyPropertyChanged with the property name, and finally Raise…Changed with `c` and the field. The only thing `c` ever means is "the value before the assignment", so I rename it `refOldValue`. The `ref` prefix matches the field naming used here (m_refHasBeenRead, m_refIsVisible), even though the type is a plain bool. I keep the local rather than reading the field again after assignment, because the snapshot has to be taken before the field changes. Nothing else changes: the validate-then-assign order, the hook-before-notifications order and the notification strings all stay as they are. The existing comments about ordering remain true.

This is a pure rename inside two setter bodies, so no caller is affected. Other files get the same treatment for `d` and `n`. In the column-layout file that includes a comment that quotes the variable, so I update the comment there too. The other accessors in this file probably use the same pattern and are worth a check. A test should confirm that setting each property to a different value calls the hook before the property-changed notification and the typed event after it, both with the correct old and new values, and that setting an equal value raises nothing.